When one batch upload fails in the feature-management telemetry publisher, the whole publications stream errors out and later buffered batches are never sent. A failed upload should drop only that one batch, and publishing of later batches should go on.

Today the pipeline buffers time-stamped messages with BufferMethod, filters out empty batches, moves work onto ThreadPoolScheduler, and then does SelectMany(PublishMethod) before Publish(). SelectMany passes an inner observable's OnError straight to the outer sequence. So one failed PublishMethod call ends the publications stream. The empty error handler on the subscription only keeps the failure from being rethrown on the pool thread. It does not keep the pipeline alive, and every batch after the failure is silently lost.

I want to contain the error for each batch. I will wrap each inner observable with Catch(Observable.Empty<Unit>()), so a failure just completes that inner sequence. Retrying on the outer stream would re-subscribe to the buffer source, which is not what I want. I capture PublishMethod in a local Func first, so the lambda is plain and the method group conversion stays clear. An exception thrown synchronously inside PublishMethod, before it returns an observable, is still not caught by Catch. That probably needs a look. A test should check that a batch which fails is followed by a later batch that still gets published.